The private helper that reads a single row from the data reader is named ReadRowBatch, but it reads exactly one row per call. The misleading name suggests batching that does not happen. Rename it to describe what it actually does, with no change in behaviour.

The helper called from both read loops takes an IDataReader, a shared object buffer and a field count, and it returns one List<object?> for the current row. When GetValues throws, it re-reads that same row field by field, so a single bad column does not lose the row. Nothing in it handles more than one row, and each loop adds its result to rows once per iteration. The name ReadRowBatch therefore misleads anyone reading the async path (ReadAsync with the cancellation token) or the synchronous reader.Read() path. I'm renaming it to ReadRow, leaving the signature and the AggressiveInlining attribute as they are.

The method is private, so the only references to update are probably the two call sites in the loops, and the compiler will flag any I miss. Behaviour stays the same. Existing tests that check rows are read correctly, including the fallback when GetValues throws, should keep passing unchanged, and no new test is needed.